The car script has several bits of roundabout code. Wheel scripts are fetched with the old non-generic component lookup plus a cast. The nitro flame transforms are looked up and then asked for their own transform. The steering code copies a wheel into a throwaway local before rotating it. The velocity read goes through transform.rigidbody. Nothing is broken, but it is noisy and harder to read. This fits a wider tidy-up of the gameplay scripts. I want it simplified with no change in behaviour: same wheels, same rotations, same velocity, same nitro flame references.

In the setup code, MCar gets each wheel's MWheel with GetComponent(typeof(MWheel)) and casts the result. The generic GetComponent<MWheel>() returns the same component already typed, so the cast is just noise. If a wheel has no MWheel, both forms give null. So the null reference on the following `car = this` assignment behaves the same either way. Further down, the setup reads transform.FindChild("NitroFlameL").transform. FindChild already returns a Transform, so the extra .transform does nothing on a hit. On a miss it would throw before the assignment. After the change, null is assigned instead and any fault appears wherever the flame is first used. That seems acceptable, because the children are expected to exist.

In the steering block, tempWheel1 and tempWheel2 only alias wheelFL and wheelRL. Rotating the fields directly gives the same result. The rear wheels keep their inverted steering input, and the left/right pairs still share one quaternion. For velocity, transform.rigidbody and the component's own rigidbody shortcut lead to the same Rigidbody on this GameObject. I am not caching it here. That would be a separate change and would mean adding a new field.

The same cleanup is happening in other scripts, but nothing here changes MCar's public surface. motorDrag stays public, so callers that set it still compile. I am deliberately leaving the FindChild and rigidbody-accessor calls alone and only removing redundant hops. A behaviour test should check that after Start all four scriptWheel fields point to the wheels' MWheel components, with car set to this MCar. It should also check that steering input rotates FL and FR identically, and RL and RR identically with the opposite sign when rear steering is enabled. Finally, vel should match the body's velocity after an update.